Many data-object methods in this library, including `FunIsKeyExist` and both `SaveObj` methods in this file, wrap their whole body in a `try` block whose `catch` only rethrows. The wrapper handles nothing, but it adds a level of nesting and suggests to readers that errors are dealt with when they simply pass to the caller. The same pattern appears in sibling classes. I want these wrappers gone so each method reads as its plain logic, with no change at all to what it does, what it returns or which exceptions reach callers.

Today `FunIsKeyExist` builds a `SqlConnection` and command and runs a parameterised `SELECT Count(*)` against the mine information layer, filtering on `MineCode`. It returns true when the count is above zero. All of that sits inside `try { … } catch { throw; }`. Both `SaveObj` methods in this file have the same wrapper around their branching on `m_isCreateNew`. A bare `throw;` rethrows the same exception with its stack trace intact, so the wrapper has no effect. The only thing it does is push the real logic one level deeper and make a reader look for handling that isn't there.

The fix is to remove the wrapper and pull each body out one level, keeping every statement and branch as it is. I'm choosing not to replace it with real handling, such as logging, returning false from `FunIsKeyExist`, or swallowing the error in `SaveObj`. The related classes already state that failures are thrown to the caller, so that `SaveObj` neither inserts nor passes silently. Catching here would go against that. I'm also leaving the connection setup as it is: the connection is created before the `using (PGDBConn)` block, and the command is not disposed. Changing that is a separate cleanup.

The part that needs care is the second `SaveObj`. It is not the same as the first. When `m_isCreateNew` is true and the key already exists, it calls `ModifyThisObj()`. The first `SaveObj` does nothing in that case and leaves the flag set. After flattening, the inner `else` must stay attached to `if (!FunIsKeyExist())` and the outer `else` to `if (m_isCreateNew)`. Its existing odd indentation makes it easy to attach a brace to the wrong `if`. Whether the two methods should behave alike is a separate question that still needs a look. It is not something to settle while reformatting. The sibling files need the same unwrapping, and so do other files that probably use this pattern, such as constructors and `FunCreatePower`.

Since no behaviour should change, tests should pin down the current results. `FunIsKeyExist` returns false for an absent code, true for a present one, and treats a null `m_MineCode` as an empty string. A database failure in `ExecuteScalar` reaches the caller as the original exception, not a wrapped one. In the first `SaveObj`, a new object whose key exists writes nothing and keeps `m_isCreateNew` true. In the second `SaveObj`, the same case calls the modify path. In both, a failed insert leaves the flag true.